The horizontal swim movement code in SwimmingController uses the local names `right2` and `planarVel2`. The "2" suffixes suggest a second copy of something and say nothing about what the values hold. Both are camera right and rigidbody velocity with the vertical part removed. The names should say so, to keep the swim force easy to follow. Movement behaviour must not change.

In the swim movement code, `forward` is the camera forward with the y part set to zero. It is normalized only when its squared length is above 0.001. `right2` is built and guarded the same way. The two are combined with the stick input into `inputDir`, and that is clamped to length 1 when its squared length is over 1. `planarVel2` is the rigidbody's `linearVelocity` with y zeroed. The force is `(inputDir * targetSpeed - planarVel2) * swimAcceleration`, with y dropped before `AddForce` in `ForceMode.Acceleration`. The "2" suffix hints at a duplicate that, as far as I can tell, does not exist here. A reader has to trace back to the constructor to learn that these are flattened vectors.

I'll rename them `flatRight` and `flatVelocity`. These match the existing comment about flattening, and `flatRight` sits naturally next to `forward`. Renaming `forward` too is possible, but it is already clear, so I leave it. The near-zero guard, the clamp and the force maths stay exactly the same; only the identifiers change. Both names are locals in this method, so no other use sites should be affected, though a quick project search for stray references costs nothing. There is no new behaviour to pin down. An existing swim-speed or movement check, if there is one, should pass unchanged.